The message viewer in frmMain looks up the active account's name in a different way from other code that indexes act_AccntName. It should build the message path the same way, so opening a message still finds its .eml (or .zip) under the right account folder.

When a message is selected, frmMain builds actmailpath from StartupPath, UserFolder, the account name, ActiveFolder and the file name in sub-item 5 of the listview row. It first tries that path plus ".eml" and falls back to ".zip". For the account name it calls act_AccntName.Item(ActiveAccntPos). Other code, such as the Outlook export form, indexes act_AccntName directly as act_AccntName(ExpAccntPos). An explicit .Item call only works while the variable is an object that has that member. If act_AccntName is, or becomes, a plain array, this line probably stops compiling. Direct indexing works for an array and, through the default property, for a collection too.

I will switch to direct indexing and leave the rest of the path building alone. I still need to check how act_AccntName is declared and whether ActiveAccntPos uses the same index base as that declaration. A collection counts from 1 and an array from 0, so a mismatch would pick the wrong account or fail at the ends. A test should select a message in a non-first account and confirm that the .eml path, and the .zip fallback, resolve under that account's folder.